Many view-model queries filter out archived records with a bare "Status == 0" and a trailing "NOT IN ARCHIVE" comment. The raw number says nothing about its meaning, so readers have to guess what 0 stands for. It is also easy to mistype or to get wrong when the status values are reused elsewhere. Every such filter should name the "active" status explicitly, so its intent is clear and it matches the rest of the codebase's named database values. Which rows are returned must not change.

In this view model, the task, action and reference-item lookups each filter on Status == 0 to skip archived rows. The same literal appears in the sibling view models for job tasks, actions, company contracts, company rates, contract settings and inspections. Nothing ties that 0 to a meaning except the comments. The project already keeps named database values under DatabaseValue, such as InspectionTypeCategory and TimesheetTypeType, so status belongs there too. I want every comparison to read against DatabaseValue.Status.Active. If that member does not exist yet, it needs to be added with value 0.

I'm keeping the cast to int at each comparison rather than changing the entity Status properties to the enum type. Changing the column type would ripple into storage mapping and every other reader of those properties. A cast inside the lambda is a constant, so the query predicate should probably translate exactly as before. The job here is a like-for-like replacement across all the view models that use the literal, including files I'm not touching in this pass, so a search for "Status == 0" is worth doing. In the reference-item query, the status check sits only inside the JobActionID branch of the OR and not the JobActionUniqueID branch. I'm leaving that grouping exactly as it is so behaviour stays identical. Whether it is intended deserves a separate look.

A test should pin DatabaseValue.Status.Active to 0, since every filter now depends on that value. It should also check that a representative query, such as tasks or actions for a job, still returns active rows and excludes archived ones, with the same results as before the rename.